The achievement screen's four tabs filter achievements by progress: all, claimable, in progress, and already claimed. The design calls for grouping by the achievement table's own category instead: character, pet, stage (PvE) and arena (PvP). Players should see each achievement under its category tab. The tabs must stay correct both after the full achievement list loads and after a single achievement updates, for example when a reward is claimed.

Today the achievement controller's list method walks the whole playerAchieveData list and filters each entry by isSuccess and status. To switch to category tabs, each achievement needs the type from its config row in the achievement CSV. Looking that up for every entry on every tab click is wasteful. The network handler owns the moments when the data changes, so I'll build the four per-category lists there. They go into AchieveHeroQData, AchievePetData, AchievePVEData and AchievePVPData on GameDataCenter, and the controller just picks the list matching m_curType. A private SortAchieve in the handler clears all four lists and redistributes playerAchieveData. I call it after the full list is rebuilt and again after a single entry is updated.

The config row is fetched with fileMgr.GetData using CSV_TYPE_ACHIEVE. Type 2 goes to pet, 3 to PvE, 4 to PvP, and everything else goes to the character list. A missing config row is treated as type 1, so an achievement never vanishes from the UI because of a bad id. Clearing the lists first matters; without it, repeated updates would duplicate entries. SortAchieve must also run before ShowPlayerData refreshes the open panel. A test should check that after a load and after an update, each achievement appears in exactly one list, the one matching its config type, and that the list sizes add up to playerAchieveData.Count.